The enhance material row only draws cards for the units that are actually chosen. Empty entries and unfilled positions leave gaps with nothing to tap. Before any material is picked the row is blank, so a screen has no slot it can use to open the material picker. The row should always show a fixed number of slots, set per dialog. Empty ones should appear as blank cards, numbered in order like the rest. Before the dialog enters its card-tapping mode, every slot, blank or filled, should report taps. After that mode starts, only slots holding a unit should report taps.

Right now the card rebuild loops over unit_list and skips null entries. Each card still gets Id i + 1, so the numbering keeps its gaps, but no object exists at an empty index and nothing exists past the end of the list. card_onTaped forwards a tap only when card_button_up is true. That means taps are ignored entirely until CardButtonUp is called. A screen that wants to open material selection by tapping an empty slot has nothing to tap.

I'll add a serialized slot_count, defaulting to 4. The loop will run to the larger of slot_count and unit_list.Count, so a list longer than the slot count still shows every unit. Indices past the list end or holding null get a blank card through CardPrefab.Blank(). Non-null entries get Init as before. Every slot keeps the same CtrlButton setup: Id i + 1, the tap handler, and position i * card_pitch. That way blank slots are real buttons with stable ids. I considered adding a separate placeholder prefab for empty slots. Reusing cardPrefab with a blank state keeps layout and button wiring in one path. I need to check that CardPrefab actually has a Blank method that clears whatever Init would show.

The tap rule flips. Before CardButtonUp, every slot forwards. After it, a tap is dropped when the id is past unit_list.Count or the entry at id - 1 is null. The order of checks matters here. The range check has to short-circuit before the index lookup, otherwise a blank slot beyond the list would throw. Ids are 1-based, so the range test is id > unit_list.Count and the lookup is id - 1. This also changes existing callers. Before, nothing forwarded until CardButtonUp; now everything does. Screens that relied on taps being silent before that call probably need a look. The class summary and the CardButtonUp comment should describe the new behavior.

Tests should cover a few cases. An empty list renders slot_count blank cards with ids 1 through slot_count. A list longer than slot_count renders every unit. A null in the middle becomes a blank card with its own id. Before CardButtonUp, taps on blank and filled slots both forward. After it, taps on blank slots, including ones past the list end, are dropped without error.